The WPF chart library still uses the old Arction.WPF.LightningChartUltimate namespaces and a chart class named LightningChartUltimate. Users should reach everything through Arction.Wpf.Charting and its sub-namespaces, with the control called LightningChart. Every source file needs to agree so the project builds consistently.

This file sits in the View3D bar-options area. It declares itself in Arction.WPF.LightningChartUltimate.Views.View3D and imports the root, TypeConverters and IO namespaces under the old prefix. Its change notification gets the owning chart through ChartNode.GetOwnerChart and types that local as LightningChartUltimate. Once the chart class is renamed to LightningChart and the namespaces move under Arction.Wpf.Charting, this file stops compiling. The fix is a mechanical rename here. The notification logic stays the same: it returns early when no owner chart exists, then raises the counter around the child notification.

Other files get the same treatment: the rename covers the rest of View3D, ViewXY, Triggering, SizeFloatXY, plus fully qualified TypeConverter attributes and namespace comments. The Arction.WPF.Direct3D9 references belong to a separate namespace and stay as they are. A build of the whole solution shows whether any old name is left over.